Opening the film list from the main page is not counted among the splash screen's click tallies, unlike every other main-page item. The tally for that entry should be kept, saved, restored and reported along with the others, and the tests should check it.

Today the test that walks every main-page item only asserts over the first twelve entries of SplashScreen.Clicks, through Take(12). So index 12, which probably belongs to the film list at "liste" item 12, is left unchecked. The loading code restores Clicks[10] and Clicks[11] inside a try/catch that zeroes them when the stored row is shorter. The report string ends at Clicks[11]. So a thirteenth counter would never persist or be sent.

I plan to extend the restore, with its zero fallback for old rows, and the report string to include Clicks[12]. Then the first test can assert over the whole array. I still need to check that the array has exactly thirteen slots. If it has more, unused slots would fail the check that every count equals 1. In the persistence test I open the FilmList from item 12 and go back. After a restart from Phone.Home, Clicks[12] must equal 1, alongside Clicks[1].